When a new product is saved from the product edit screen, the view model still treats it as new. Saving again from the same screen creates a duplicate product instead of updating the one just created. After the first save, the screen should act as an edit of that product.

ProductEditViewModel keeps the product id in a readonly _id that is set at construction. IsNew and Title depend on it being 0. The save path gets back a saved entity, and the image step already uses saved when _imageChanged is set. But _id itself never changes. So after a first save of a new product, IsNew stays true, the title still reads as new, and the next save probably goes down the create path again, making a second product. To fix this I drop readonly from _id and assign saved.Id right after the save succeeds, before the image handling.

The early return on a failed save comes first, so a failed save never changes _id. I also check that saved is not null before assigning. IsNew and Title are computed properties, so the UI may not refresh unless property-change notifications are raised. That still needs a look. A test should save a new product twice from the same view model and assert that one product exists and that IsNew becomes false.